Three things go wrong in the game settings. First, the app-startup count never seems to grow: after a restart it does not reflect the launches that happened, because the increment is lost on load. Second, the shuffled message order is not truly random. Every message is always moved, so with two messages they always swap and the first one never stays first. Third, the "battery fully charged" notification fires about one refill period later than it should. Startup counts should persist, shuffles should be uniform, and the notification should arrive when the battery is actually full.

At startup the code calls ApplicationStarted, guarded by appStarted, before LoadAll. ApplicationStarted probably bumps the startup count on data, and LoadAll then replaces data with what was saved. So the fresh increment is overwritten and the saved count never moves past what it was. The comment above LoadAll already says that CheckBattery depends on the loaded data. The startup count depends on it in the same way. The fix is to call LoadAll first, then ApplicationStarted, then CheckBattery, keeping the appStarted guard and the comment about the resume path. I still need to confirm that ApplicationStarted touches nothing LoadAll needs beforehand. A boot test should restart the player and assert that applicationStartupsCount is 2 alongside appSessionCount.

The message shuffle loops i from Count - 1 down to 1 and picks rnd with Random.Range(0, i). The integer overload excludes the upper bound, so rnd falls in 0..i-1, and a slot can never keep its own message. That is Sattolo's algorithm: it produces only single-cycle permutations, which is why two messages always trade places. A uniform Fisher–Yates shuffle needs rnd in 0..i, so the call becomes Random.Range(0, i + 1). The existing comment states the exclusive-bound behaviour explicitly, so I'll rewrite it to match the new range rather than leave a misleading note.

For the battery notification, minutesTillRefilEnergy is currently the number of missing batteries times BATTERY_REFILL_TIME, plus the whole minutes left on batteryRefillTime, plus 1. But the running timer is what brings the first missing battery, so counting that battery again at a full 20 minutes overshoots by one period. With max 8, battery 0 and 7.5 minutes left, the current code gives 168. It should be 148: seven more batteries at 20 each, plus 7, plus 1. Subtracting one from the missing count fixes this.

There is one edge case to check. With a full battery, the new expression goes negative. I want to confirm that the notification is only scheduled when battery is below maxBattery, and I'll update the worked example in the comment to the corrected figures.